The log viewer misbehaves in two cases. Opening it before any log file exists fails instead of showing an empty log. "Open in text editor" breaks when the log file's path contains spaces or backslashes, so the editor gets a mangled argument. Both cases should work.

GetLogLines takes the result of Logging.ReadLog() and goes straight on to filter it for errors and recent lines. When no log file has been written yet, ReadLog probably returns null. The filtering loops then throw before the dialog can show anything. The smallest fix that needs no change to Logging is to treat a null result as an empty array where it is used. The error-only and recent-only branches then work on zero lines and give an empty view. I could change ReadLog itself, but other callers may depend on its current behaviour, and that still needs a look.

mnuTextEditor_Click passes Logging.LogFileName as the raw argument string. With UseShellExecute, a path containing spaces is split into several arguments, and backslashes can be misread. Wrapping the path in double quotes keeps it as one argument. Tests should pin down two things: the log dialog opens with no log file present, and the editor receives the whole quoted path.